The source scanner mishandles templated class definitions whose base list itself uses a template, such as `template <typename T> class Derived : public Base<T>`. The declared type name comes out wrong, and members of a templated `class` are not treated as private by default. Templated classes that inherit from template bases should get the right name and the right default member access, just as non-template classes do.

Today `TypeNameDeclared` strips a template header by cutting at the last `>` in the text. That works for `template <typename T> class Foo`, but when the base list contains angle brackets the last `>` belongs to `Base<T>`. The remainder is then something like an empty string, no keyword matches, and the name is lost. A second problem sits in the scanning loop. The default access is chosen with `text.StartsWith("class ")`, so any templated class starts with the text "template" and is wrongly marked "public". Both problems come from the same missing step: taking off just the template parameter list.

I plan to write a small helper that starts at the first `<` after "template", counts nesting depth, and returns the trimmed text after the `>` that closes that list. It handles nested parameters like `template <typename T, typename U = std::vector<T>>`. Non-template text is returned unchanged, and so is a header with no matching close. Both call sites will use it. `TypeNameDeclared` keeps its existing guard. A `>` inside a default expression such as `N > 0` would still confuse the depth count; that is rare, but the old approach handled it whenever no later `>` followed the header. Tests should pin down the name `Derived` and private default access for the inheriting case, plus nested template parameters.